The view model no longer builds. It calls SearchPartsAsync with a parameter name the client method does not accept. It also reads IsSuccess on the connection-test results, a member those results do not expose. Both calls need to match the client's current API so search and the distributor status line work again.

In the search command, the view model passes a named argument limit: 10 to _client.SearchPartsAsync. In the connection check, it builds ConnectionStatus from IsSuccess on the four results returned by TestDistributorConnectionAsync for DigiKey, Mouser, LCSC and Nexar. The test runner uses the same client method and reads Success, ResultMessage and LatencyMs. That suggests the result type exposes Success, and the search method's parameter is probably named maxResults. A named argument has to match the declared parameter name, so limit no longer binds and the build fails. I'll switch the caller to the names the client actually declares rather than adding aliases on the client side.

Behaviour stays as it is: still ten results, and the same "OK"/"Err" text for each distributor. Other callers of SearchPartsAsync or IsSuccess probably need the same check. A build is the main proof. A test could assert that the status string shows "OK" for a successful result.